The replacements section of a spare part in the catalog is only partly covered by tests today. The test checks that replacements and supersessions are listed, that selecting a row points to its edit page, and that removing one deactivates it. It does not check that the edit page actually opens. It also does not check that the "new" action opens a form already tied to the current part, or that saving that form creates an active replacement. Creating a type-1 replacement from the part's view should work end to end and be pinned by a test, so regressions surface.

The test reemplazos_ListaSupercedidosYQuita lists the replacements grid, selects a row in gri_reemplazos, and only checks that the HTML contains the link cat_reemplazo.aspx?t=r&amp;id= with the row id. It never requests that page. It then clicks inc_reemplazo_bti_eliminar and checks that active becomes 0. The "new" path is not exercised at all. That path runs through a popup_ventanaNuevo call for cat_reemplazo and lands on formNuevo with nc=cat_reemplazo. Saving there depends on the cat_reemplazo data class exposing the fields the generic form binds.

To save the new replacement, formNuevo probably needs typed properties for id_catalogo.repuesto, id_catalogo.repuesto_1 and id_tipoReemplazo, which the data layer is gaining alongside this. I'll extend the existing test rather than add a new one, because the parts and the replacement are already set up there. First I'll fetch the edit URL directly and assert it loads. After the delete I'll assert the page renders the popup_ventanaNuevo call with the HTML-encoded quotes and ampersands, ending in &amp;t=r&amp;repO= plus the original part id. That shows the new form is preset to the current part. Next I'll GET formNuevo.aspx?nc=cat_reemplazo&t=r&repO= directly and submit imbGuardar with fld_id_catalogo_repuesto, fld_id_catalogo_repuesto_1 and fld_id_tipoReemplazo set to 1.

The final check counts active type-1 rows linking the pair a→b, expecting exactly 1. Checking the active flag matters, because the earlier removal left an inactive row for that pair if it was the a→b link; a plain count could pick it up. The encoded-string assertion is brittle against markup changes, but it is the only way to pin that repO carries the right id. The field names in the post probably follow formNuevo's fld_ prefix convention with dots turned into underscores, and the second repuesto column gets the _1 suffix.